The state machine can only push a state right away. A state or caller that wants another state pushed once the current work is done has no clean way to ask for it. Pushing mid-Update or mid-transition changes the stack while it is being walked. I want a push option, selected with PushState.Queue, that puts off the push until the machine's next Update. The code that asks for it then finishes first.

Today Push<T> acts at once. Unless the mode is AlwaysPush, it looks up an existing unique T with GetState<T>, and it pops or pauses the top for Replace or Overlay. Update walks a snapshot of m_Stack, and there is an m_ProcessingDepth counter, so reentrancy is already a concern. There is still no way to say "do this after I'm finished." I'll keep a list of pending push actions, and when the mode is Queue, record a closure that calls Push<T>(lData) with the default mode and return null, since nothing exists yet. At the top of Update I copy that list to an array and clear it before running the actions. Any push queued during the drain then waits for the following Update instead of looping forever. I prefer a closure over a stored type-plus-data record because the generic T is captured without reflection.

The PushState enum needs a Queue value, and that lives in another file. Callers must cope with the null return. A test should check that a Queue push leaves Count unchanged until Update. After Update the state should be on the stack with its data. A push queued from inside a state's Update should appear only on the next tick.